In the BL layer, `ObtenerTodos` and `ObtenerPresentarSolicitud` take an int parameter named `strCriterio`. The `str` prefix falsely implies a string, and the doc comment has to apologise for it. The parameters should be named to match their type, so callers and readers aren't misled.

Both BL methods accept an `int` but call it `strCriterio`. That breaks the Hungarian prefix convention used elsewhere, and the summary comment on `ObtenerTodos` has to warn that "despite the str prefix" it is an int. Each method just forwards the value to `DASolicitud.ObtenerTodos` or `DASolicitud.ObtenerPresentarSolicitud`, so behaviour doesn't depend on the name. I'll rename it to `intCriterio` in both signatures and in both forwarding calls, and reduce the comment to say that `intCriterio` is passed with `Est_Sol` unchanged.

Changing the type to string would ripple into the data-access layer and every caller, so the name is the thing to fix. The type and the positional call shape stay the same, and no other files change. Any caller using the named argument `strCriterio:` would stop compiling, so that still needs a quick search. A test only needs to confirm that both methods still pass the integer through unchanged.